InputControl checks protection and content type against enum members that probably do not exist on the current RoleProtector.ProtectionLevel and PropertyInfo.ContentType, so the project likely does not build. It should use the current members so that content is hidden for fully protected controls and the content-type icon appears only for non-normal properties.

Today InputControl decides whether to fetch and show content by comparing Me.Protection with ProtectionLevel.Invisible. It adds the content-type picture to the control skins when m_Prop.ContentType differs from ctText. The related code elsewhere uses ProtectionLevel.FullProtection for the no-access state and ContentType.ctNormal for the plain default. So these two names are probably stale, and I should align them rather than add aliases to the enums. Aliases would keep two names for the same state.

Meaning matters as much as compiling here. FullProtection is the level that blocks focus and draws grids locked, so it is the right gate for skipping content. ctNormal is the default that the balloon code also treats as having no content-type caption, so it is the right case for no icon. A test should check three things: a fully protected control shows no content, a ctNormal property gets no content-type icon, and any other content type gets the icon with m_ContentTypeIndex equal to style.Length.